The network settings view model keeps the domain username and password as separate fields, with a stored password shown as a dummy value. Code that needs the domain account as one piece has to redo that dummy-value handling itself. I want the view model to give and take the account as a single domain account. It should keep the current rule: a password left at the dummy value or empty keeps the stored password.

Today the view model holds DomainUsername and DomainPassword, an EncryptedPasswordViewModel. The form shows the dummy value whenever a password is stored. The settings model now exposes the account as a DomainInformation built from DirectorySettings. The data layer also gets a TestAndResetAllEmbeddedAgents call that takes a DomainInformation. So the view model needs to convert both ways, and the dummy rule should live in one place rather than in each controller. I'll add a DomainAuthentication property on the view model.

The getter returns the username plus the password, with the dummy value turned into null so it reads as no new password. It also has to cope with DomainPassword being null. The setter copies the username. When a password exists it shows the dummy value, and when the password is null or empty it passes null, so the real password never reaches the page. The setter also has to accept a null value. Tests should cover three cases. A dummy password reads back as null. A real entry passes through unchanged. Setting from a model with a password yields the dummy value, and setting from one without a password yields none. Controllers that fill or read these fields probably need to switch to the new property, and I still need to check them.